The shared common enums have no entries for the logging manager, session manager, framework services and TmTcEpp modules, and the data-contract enum that ends at Migration has no License entry. Code that needs to identify these cannot, so the missing values are wanted.

The module enum currently ends at ProcessEDI = 22. Each member has an explicit number and a doc comment naming the module. I am appending MOD_LOG, SESSIONMGR, Framework and TmTcEpp as 23 to 26, keeping the same numbering and comment style. The other enum is marked with [EnumMember] and ends at Migration = 165. I am adding License after it without an explicit value, so C# gives it 166. These values probably travel as numbers, as the new ActivityType enum elsewhere states outright. So I only append. Inserting a member or renumbering would shift values that existing callers and stored data already depend on.

Leaving License implicit relies on it staying directly after Migration. Giving it 166 explicitly would be a harmless alternative. Code that maps these enums to strings, resources or switch statements still needs a look to see whether it should handle the new members. A test should pin MOD_LOG through TmTcEpp to 23–26 and License to 166, and check that existing values such as ProcessEDI = 22 and Migration = 165 are unchanged.